When the planning-task service replies with an error status, the consumer never checks it. It tries to read whatever body came back as a PlanningTask. Callers can get a half-filled or bogus task instead of clearly learning that the fetch failed. Error replies should come back as no task.

Both branches that fetch a PlanningTask create an HttpClient. They set a 200000 ms timeout and the base address, call GetAsync, and pass the body string straight to JsonConvert.DeserializeObject<PlanningTask>. The status code is ignored. An error page or error JSON that happens to parse turns into a PlanningTask object, and callers cannot tell it from a real one. The surrounding catch block already turns failures into null. The simplest fix is to call EnsureSuccessStatusCode on the response in both branches, right after GetAsync. Any non-2xx reply then throws HttpRequestException, which lands in that same catch and yields null. I need to confirm the catch handles that exception type.

I prefer this to checking IsSuccessStatusCode and returning null inline, because it reuses the existing failure path and keeps both branches uniform. I also fix the stale comment in the first branch. A test should pin down that a 404 or 500 reply, even with a parseable JSON body, gives null. It should also confirm that a 200 reply still deserializes as before.